This page still pulls its theme style from an old per-page holder and imports the theme as if it were a namespace. Other pages use different holders for the same style. Every page should read the one shared theme, so styling stays consistent and the page keeps compiling.

Right now the page imports TALRAREL.Mobile.Utils.Theme as a namespace. Its style getter lazily fills _talrarelStyle from ThemeUtil.talrarelStyle. Sibling pages do the same job through talrarelMobileStyleSheet and talrarelStyleProvider. The theme is now a single type, Theme, under TALRAREL.Mobile.Utils, and the new controls read Theme.talrarelStyle and Theme.GetColor from it. Because Theme is a type and not a namespace, a plain using directive for it no longer works, so I switch to using static and point the getter at Theme.talrarelStyle.

I qualify the member as Theme.talrarelStyle instead of relying on the static import for a bare name. A bare talrarelStyle could be confused with the page's own style property or field, and the page already imports TALRAREL.Mobile.Utils, so the qualified form resolves. The static import is kept to match the other pages. The null-check caching stays as it is. Other callers of ThemeUtil probably still need a look. A test should check that the page builds and that its style property returns the same instance as Theme.talrarelStyle.